Two local variables in this file have misleading names. One is a local with a leading underscore, which reads like a field. The other is a loop variable named `i` that holds gesture steps, not an index. I want them renamed so the repository setup and gesture-reversal code read clearly. Behaviour should not change.

When building the default repository, the code stores the explorer app target in a local called `_explorer` and adds it to `repo.Apps`. The underscore prefix is what the codebase probably uses for fields, so a reader may think it is instance state. I'll call it `explorer`, to match the neighbouring `desktop` local. Further down, the loop that reverses every `StrokeStep` in `intent.Gesture.Steps` names its iteration variable `i`. That reads like an integer index, and it sits right next to a comment about stroke geometry. `step` says what it is.

Both are purely local renames. Neither name leaves its scope, so nothing else needs to change. I should check that `explorer` and `step` don't shadow or collide with another local in those methods. The existing pattern variable `s` stays as it is. No new test is needed. Existing tests of the default setup and of migration reversal should pass unchanged.